In SceneAvatarManager, GetWardrobePackIndices has a parameter with an unreadable name, HDCCJNBKEDE, for its AnthologySave argument. That makes the fallback branch hard to follow and review. Give this parameter a descriptive name so the anthology fallback reads clearly. Behaviour must not change, and the other opaque parameter names stay untouched for now.

GetWardrobePackIndices takes a StorySaveData, an AnthologySave and an int wardrobe index. The story save wins. Only when it is null does the method check the AnthologySave. For index 0, 1 or 2 it returns AbsoluteIndices, AbTestIndices or AcliValuesSlot2, and otherwise it falls through to return null. The comment there already speaks of "the anthology save", yet the parameter is called HDCCJNBKEDE, and that mismatch is what makes the branch hard to read. I am renaming only this parameter, to anthologySave, and updating its uses in the null check and the three returns.

I am leaving KEKIAKDFGBF and KGBLFMLHHMD as they are, to keep this step small and easy to check. A parameter rename inside one method does not touch callers that pass arguments by position. Callers that use a named argument with the old name would still need a look across the project. Behaviour stays the same: the same three index branches and the same null return. A test that maps each index to its list, including the null cases, should still pass unchanged.